GetProductConsultation declares its SQL command string as empty and then assigns the real query on the next line. The dead initial assignment adds noise for no purpose and tends to draw analyser warnings. Readers and tooling should see the query declared once. Behaviour must not change.

Right now GetProductConsultation sets sqlCmd to an empty string and then immediately overwrites it with the SELECT against Lanvoza_ProductConsultations filtered on @ConsultationId. Nothing reads the empty value, so the first assignment is dead. I want to fold the two into one declaration initialised with the query. The command creation, the ConsultationId parameter and the rule that a missing consultation returns an empty ProductConsultationInfo rather than null all stay as they are. I could make the string const or lift it to a field, but that would break from how the rest of the provider is written. Initialising at declaration is the smallest change that removes the dead store.

The same declare-then-overwrite pattern shows up in the business layer's Save*PriceSettings wrappers, where ret is set to 0 and then reassigned. It also shows up in GetAttributeInfoByCategoryId, where a throwaway List<int> is allocated and then replaced. I'm cleaning those up in the same pass. No test needs new assertions, because the query text and parameters are identical. The existing consultation lookup tests should still pass, including the empty-object case.